Choosing an unlisted output format or unsupported text encoding with option 4 leaves the sample with no formatting parameters. Option 1 still goes ahead and only fails later with the vague "The set of parameters provided is not supported." It should refuse at once with a clear message telling the user to pick a listed format with option 4, and the menu should keep working afterwards. Also, when a page fails to load or be recognized, or its temporary export files cannot be written, the page object and temporary files should not be leaked.

In the menu loop, option 4 disposes the old `DocumentOutputParameters` and replaces it with whatever `GetFormattingParameters` returns. The comment there already says this is null for an unlisted format and for an unsupported text encoding, and that it stays null until option 4 is chosen again. Option 1 never checks for that. It goes straight into the memory-model switch, asks for input and output paths, and runs recognition. The failure only shows up downstream, reported as "The set of parameters provided is not supported.", which says nothing about what the user should do.

The simplest fix is a guard at the top of case "1". If `DocumentOutputParameters` is null, I write "No formatting parameters: please choose a listed format with option 4." to `Console.Error` and break out of the case. No image gets loaded and no document gets created. I prefer this to falling back to some default format inside option 1, because that would quietly ignore the user's choice. It is also better than making option 4 reject the input and keep the old parameters, since the existing comment documents the null state as intended until option 4 runs again. I update that comment to say option 1 then creates no document.

While tracing the failure path I found two leaks. In the page-processing routine, `CPage Page` is created first, and then load, deskew, perspective correction and recognition run before the page is returned to a caller that disposes it with a using block. If any of those steps throws, the caller never receives the page, so nobody disposes it. I wrap the body in try, and in a bare catch I call `Page.Dispose()` and rethrow. A using block would be wrong here, because on success ownership has to pass to the caller. A side effect is that the stopwatches stay started after a throw. That was already true before, so I leave it alone.

The second leak is in the persistent page-set branch. `Path.GetTempFileName()` creates the XML file, and then another call creates the PNG file, before `PageSetTemp.Add` registers them. The existing clean-up in finally probably walks only the page set. So if `Export.Export` or `SaveSourceImage` throws, both temp files are orphaned. I move the creation of `ImageOutputPath` ahead of the export so both paths exist before the try. Then I put the export and the PNG save inside it, and in catch I delete both files and rethrow. Both files already exist because `GetTempFileName` creates them, and `File.Delete` on a missing file does not throw anyway. Once `Add` succeeds, the finally clean-up takes over as before, so the catch must end before that call.

The order of the memory-model handling and of the normal export steps stays the same. Only the code that runs on failure changes.

The existing test already drives this scenario with the input 4, 13, then 1 with an image and none.txt, then 4, 2, 2, then 1 with out.txt. It should assert that the new message appears and that the old "not supported" text does not. That old text would mean option 1 still got as far as saving. The test should also assert that none.txt is never created, and that after choosing a listed format the next option 1 writes "Quick brown fox" to out.txt. That shows the guard does not break the menu. The leak fixes are harder to pin in that harness. Checking that no stray temp files remain after a forced export failure would probably need its own setup.